Disconnecting from the database or logging out currently wipes the stored screen capture held by the error service. That capture is still wanted afterwards, for example to attach to an error report. Disconnect and logout should close the fiscal device, print jobs and database but leave the capture intact.

Both the disconnect endpoint and the logout endpoint run the same teardown. They call DisconnectFiscal with the errors service, clear printJobs, await database.DisconnectAsync, and then call errors.ClearScreenCapture before returning Ok. That last call is the issue: a screen capture is not tied to the database session, and discarding it on every disconnect or logout means anything that needs it later finds nothing. The fix is to drop the ClearScreenCapture call from both handlers and keep the rest of the teardown as it is.

I am not moving the clearing elsewhere. Whatever else clears or replaces the capture probably still applies, though I should check that nothing depended on logout to reset it, such as a new user seeing a stale capture. A test should disconnect or log out with a capture present and confirm that it survives while the responses stay { disconnected = true } and { loggedOut = true }.